When the circle homework form fills its list, the encoded correct-answer column is produced by the encoder set up for the other value, not the one configured for the correct answer. That column should be encoded with the correct answer's own key and IV, so it can be decoded back with them.

In both places where the form builds a list row, I configure codageok with its own key and IV and create cryptageok from it. Then I never use it. The call that fills tabByteok goes through cryptage, which belongs to the earlier encoding of the other value. So reponseOkCoder is probably enciphered with the first key rather than byteCleok, and anything that decodes it with the "ok" key gets garbage. cryptageok is also left unused. The fix is to call TransformFinalBlock on cryptageok. I prefer that to dropping codageok and reusing cryptage, because the separate key setup is clearly meant to be used.

The same slip appears in two near-identical blocks in this file, and both need correcting. Several other homework forms (triangle, conversion, soustraction, pronom and others) have the same pattern, with a second encryptor created and the first one called. They get the same one-word correction. A test should encode a known correct answer for one row and check that decoding the resulting Base64 with the ok key and IV gives back the original text. It should also check that this output differs from what the first encoder produces.